The deserialization code in the custom object base does not compile against the serialization info API. That API's GetValue hands back values through an out parameter, and this file still calls it with ref. The file needs to build, and version checking and the null-object check must behave as they do today.

The deserialization routine sets major and minor to zero and reads them with info.GetValue. It rejects any major other than 1 with the failure hresult, leaving m_WrappedObject null. Otherwise it reads "isObjNull" into b and loads "WrappedObject" only when b is false. All four calls pass ref, but McSerializationInfo.GetValue now takes out, as the new tests' `info.GetValue("len", out double len)` shows. That mismatch is probably why the build fails. The matching DatabaseServices deserializer gets the same ref-to-out change.

I'll switch each call to out and keep everything else, including the zero and false pre-assignments. They are no longer strictly needed, but they do no harm. One thing to check is what GetValue writes to the out argument when a key is missing. The tests show a missing key returns false, but not what value it assigns. If it writes default, a stream with no "Major" entry still reads as 0 and is rejected. A missing "isObjNull" would read as false, and the routine would then try to load the object. A test should cover a round trip with major 1, a rejected major, and an object stored with isObjNull true.